The tools test for the drop panel's hero settings only checks the star slider at a mid value, 3. Nothing ensures the slider stops at the heroes' highest star value, 5, or that asking for more causes no level lookup failure. A regression there would go unnoticed, so the test should cover this upper bound.

Today the test opens the levels menu, clicks a location button, and slides `HeroSettings/StarSelector/Slider` in the drop panel straight to 3. It then raises the level in four steps of one and places heroes. The top of the slider's range is never exercised. I want to slide to 6, one past the highest star value, before the existing slide to 3. That way the rest of the scenario keeps running from the same state. I check the result in three ways. The `screen` output must list `StarContainer/Star5`. The `Slider` component found through `GameObject.Find` must read exactly 5, which means the test file needs `UnityEngine.UI`. And `game.Log` must contain no line with "Could not get maximum level".

That log text is probably what the level lookup reports when it is handed a star value it has no maximum level for. Asserting its absence catches a slider that looks clamped while the code behind it still sees 6. I use the existing `slide` and `screen` commands rather than setting the slider value directly. Going through the same commands a user would means the clamping is tested along the real input path. I still need to confirm that the slider's maximum really is 5 with the current hero data.